When a talk event gives an item with a negative count, the local inventory gains a huge unsigned count instead of the intended amount. The bag should gain exactly the count's size, the same number later reported to the server, so the client and server agree.

Right now MenuTalk.AddItemResult casts the signed _val straight to uint before passing it to InventoryStatus.AddItem. A negative value like -2 wraps around to a very large unsigned number, so the local bag gets flooded. The same value is also queued in an ItemResult for RequestGetItem to report later. Per the intended behavior, a negative value should add its size, the count that RequestGetItem reports, so local and server state should line up. I'll take the absolute value before the cast with Mathf.Abs and update the comment so it no longer describes the wraparound. I'm leaving the queued value and the reporting path alone. Whether RequestGetItem really reports the size is something I should still confirm.

For the test, I'll use a herb no other test touches and start from an empty bag. I'll build a MenuTalk on an inactive GameObject so the talk window isn't built, call AddItemResult with -2, and then clear the pending requests so nothing is sent. The check is that GetItemNum is exactly 2.